In the collect order hang list page, the list returned by the service is stored in a local variable named `shipperExchangeOrderVoList`, even though it holds collect order hang data. The misleading name makes the loading code harder to read and maintain. It should be named for what it actually holds, with no change in behaviour.

Two methods in this page handle a successful response the same way: they assign `bizVo.Data` to a local called `shipperExchangeOrderVoList` and loop over it inside `Dispatcher.Invoke`, building `CollectOrderHangViewModel` items. The first clears `CollectOrderHangs` before filling it, and the second appends to it. The name probably came from copying code off the shipper exchange pages. It suggests the wrong data type and sits awkwardly next to `collectOrderHangViewModel` in the loop body.

I'll rename the local to `collectOrderHangVoList` in both places, so it matches the view model naming. This is a pure rename. Each variable is scoped to its own method, so there is no clash, and the clear-and-refill and append logic stays as it is. The sale hang page has the same leftover name and should get `saleOrderHangVoList` in the same pass. Other pages with mismatched locals, such as summary and report variables, also deserve a look. Building the project is the real check. No new test is needed beyond confirming that the list still loads and pages the same way.